File > Open Project currently loads nothing useful. It reads the chosen .rci file as four pipe-separated numbers and fills in the x1/y1/x2/y2 boxes, or throws on a real project file. Opening a project should load it fully, as it loads at startup, replacing whatever is open. The toolbar Open button should do the same.

Right now OpenToolStripMenuItem_Click shows the dialog, then splits the file text on "|" and pushes the first four fields through CInt into the four NumericUpDown controls. Nothing catches the failures. A non-numeric field makes CInt throw. Fewer than four fields makes the array index throw. A value outside a control's range makes its setter throw. The code, scratchpad, objects list and tree are never touched. The real reading logic sits inside Form1_Load and runs on load_filename, so the fix is to move that body into its own routine, read_project, and call it from both places. This is better than writing a second parser that could drift from the first. Before reading, the open project has to be emptied. new_proj already clears the same controls inline, so I'll pull that into clear_project and call it from both, then set load_filename and call read_project. read_project sets loading = 1 itself, because it no longer runs only from Form1_Load.

Running the reader on saved files exposes save-side problems. When menus are off, no menu block is written, but the reader expects one ending in ^%, so the saver should write an empty one. The .scp path should come from SaveFileDialog1.FileName, not load_filename. The saving reset belongs on every path, including cancel, and the "saved" message on every path that writes the file. The menu loop also checks menuln2(0) where it means menuln1(0). A test should save a project with and without menus, open it through the menu, and check that the lists and text match what was saved.